The alarm monitor control crashes when alarm messages arrive in certain situations. This happens when the first batch comes in before any list has been displayed, and also when an alarm carries a process code that no known trade process matches. Incoming alarms should always be handled without throwing. Alarms with an unrecognised process code should still appear in the list, just without a trade group.

The handler first works out the new alerts: those with MsgLevel above 3 whose MsgUID is not already in MonAlertMsgList. The check calls MonAlertMsgList.Contains directly, so on the first call, before the property has ever been assigned, it probably dereferences null and throws. newAlerts is also a lazy query. It is enumerated by IsEmpty and presumably again inside the CheckBeginInvokeOnUI callback. By the time the UI thread runs it, MonAlertMsgList has already been replaced with the new list, so every alert would match itself and the set could come out empty. The fix is to treat a null list as "everything is new" and to materialize the result with ToList before the list is swapped. That also makes the ordering comment above the code actually true.

In the projection, the lookup of SysTradeProcess by ProcessCode uses FirstOrDefault and then reads GroupID straight off the result. An unknown code therefore throws a NullReferenceException. With null propagation, the group comparison just finds no match and SysTradeGroup stays null. That keeps the alert visible instead of dropping it, and the item template probably needs a look to be sure it tolerates a null group. Tests should cover three cases: the first call with a null list, an unknown process code, and new alerts still being reported after the list has been replaced.